The inspection panel breaks when it shows the universal button, which has a button group but no elements group. Fading in never finishes, so the buttons are never enabled. Fading out or hiding throws a null reference. Showing the universal button twice in a row can also fade out and deactivate the same group that is meant to be visible. The panel needs to handle the universal layout as fully as the normal layouts: fades should complete, buttons should become usable, hiding should work, and a repeated universal group should stay active while the single-button group stays hidden.

Update judges the end of a fade only on currentElementsGroup. In the universal-button path, currentButtonsGroup is set to universalElementsGroup and currentElementsGroup is set to null. When fading toward a positive target, the null check means the fade never ends and EnableButtons is never called. When fading toward zero, the else branch reads currentElementsGroup.alpha with no check and throws. The hide branch guarded by !showing also calls SetActive on currentElementsGroup without a check.

I want one judged group. It is currentElementsGroup when it exists, and otherwise currentButtonsGroup. Both threshold comparisons, including the 0.001 tolerance, should use that group. I keep currentElementsAlphaTarget as the target because the groups share it. I could instead give the universal path a dummy elements group, but that adds scene objects only to satisfy a check. The fallback matches what the universal layout really is. The existing comment says the other groups must not reach their target later than the judged one, and shared start alphas ensure that. I am updating the comment and the class summary to name the fallback. In the hide branch I only need a null guard around the elements group. The buttons group always exists in this path.

There is also the case where the universal button is selected again. previousButtonsGroup then equals universalElementsGroup and would be faded out and deactivated while it is also the current group. ChangeButtons probably already handles this by clearing previous when it equals current, and I will apply the same rule here. A test should load a level that uses the universal button. It should check that universalElementsGroup is active and that singleBtnElementsGroups is inactive. That shows the universal layout settles correctly and the single-button group does not stay visible. Ideally the test also checks that the fade finishes without an exception.